When a user derives their own navigator from IxtelixBindingNavigatorBase and opens the EagerLoad property editor on it, the editor fails to find the navigator and shows an error message instead of the property list. Subclassing the navigator is normal, so the editor should work on derived navigators just as it does on the base class, with no message and the chosen properties returned.

The editor's EditValue works out the linked navigator from context.Instance. It accepts an instance whose type is exactly IxtelixBindingNavigatorActionList, reading its LinkedControl field by reflection, or one whose type is exactly IxtelixBindingNavigatorBase. A user's subclass of the navigator matches neither, so linkedControl stays null and the message appears. I'll change the navigator branch to an is-check, so any derived navigator is taken. I'll leave the action-list branch on exact type, because that branch reads a private field by name, and it is not clear that a subclass of the action list would have it. The comment above the branch needs updating to say the exact-type check now applies only to the action list.

For the test, I'll add a navigator parameter to the Navigator helper, defaulting to a base navigator from the designer, and declare an empty Navegador subclass inside the test class. The test edits the subclass through the property grid and clicks btnOK. It asserts that Designer.Messages is empty and that the result is Cidade and Pedidos, the same values the base navigator gives.